In the activity setup's type selector, choosing to proceed with the recommendation builds the empty activities before the image store information they depend on has been loaded. The Next button also does nothing. On the program's own mock platform, recommended activities never arrive. The recommendation step should show complete activities, and Next should advance the flow.

Today `ProceedWithRecommendation` calls `ActivityUtilities.CreateEmptyActivities` directly with the cache's recommended activity types, then renames the entries through `UpdateActivityActivityNameInAvailableCollection`. The empty activities read the image store's info. Nothing here makes sure that info is loaded first, so the activities can come out incomplete. I'll ask `ActivityStore` for `GetImageStoreInfo` through the service locator, and build and rename the collection inside its callback. I prefer that to loading the info in the constructor or inside `CreateEmptyActivities`, because the store owns that loading. The callback's response is ignored, and the collection is assigned only once the store answers. I need to check whether that can happen off the UI thread, and what `AvailableActivities` shows until it does.

The constructor never assigns `NextCommand`, so a bound Next button has no command. I'll wire it to a `RelayCommand` over `HandleNextButtonClick`. Separately, the data-access layer needs a branch for when no REST address is registered, as on the mock platform. That branch answers through the UserAccountDirector client's `GetRecommendedActivities` and names each type by its enum name. Tests should pin down three things. `AvailableActivities` is set only after the image store callback fires. `NextCommand` invokes the handler. Recommendations arrive on the mock platform.